The startup seed reads relation types and relations from the seed file beside the program, but it cannot describe org groups. Groups the application relies on, such as the well-known facsimile collectors group, and the employees allowed to edit them have to be created by hand in each environment. I want the seed file to declare org groups, each with its id, name, optional description, type, optional available component types and optional editors. Running the seed at startup should create those groups and their editors. Seeding a second time must not create them again.

The JSON loader currently implements ISeedLoader for RelationTypeSeeder and RelationSeeder. It reads SeedData with two lists, RelationTypes and Relations, using case-insensitive property names. It has no enum converter. DataSeedRunner seeds relation types first and then relations. An OrgGroupsSeeder exists to accept group seeds, but nothing feeds it from the file and the runner never invokes it.

My plan is to make the same loader also implement ISeedLoader<OrgGroupsSeeder>. I'll add an OrgGroups list to SeedData, backed by an OrgGroupData record. Each entry maps to an OrgGroupSeed holding an OrgGroup and an Editors list of Employee built from EditorIds. I'd rather extend this loader than write a new one, because it already owns reading the file. The seed's shape and idempotency stay with the seeder.

Type and AvailableComponentTypes are enums, and a hand-written seed file should say the names, not numbers. So I'll add JsonStringEnumConverter to the shared options. That converter still accepts numbers too, so existing relation data should be unaffected. Description, AvailableComponentTypes and EditorIds are all optional. They default to an empty string, an empty array and no editors, so a minimal group entry still parses. A file without an "OrgGroups" key keeps the list's empty default. In DataSeedRunner, groups must run after relation types, since editors refer to the group-editor relation type. They must also run before relations, which may name groups.

Other places need attention as well. Wherever the loader is registered, it probably also has to be registered for OrgGroupsSeeder. The shipped seed.json needs the well-known groups added, facsimile collectors among them. The existing "seed twice" test should grow to cover groups. It needs an in-memory IOrgGroupService that counts Create calls and a stub IOrgGroupComponentService. The test should assert that FacsimileCollectorsId exists after seeding. It should also check that the relation type count, relations added and groups created are all unchanged after a second run.